On the stage screen and the Hades invasion screen, swiping across the map does nothing. The player cannot step the chapter map back to an earlier stage or move the Hades map to another row. Swipes should step these maps, and a press that no button takes should still reach the map behind.

This file builds the test prefabs from blank art. Entries keyed by path, such as "UI/Common/Item" or "UI/HadesInvasionView/HadesLevel", add components to the prefab. "UI/LevelView" and "UI/HadesInvasionView" get nothing at their root. The swipe detector now raycasts from UICamera.currentCamera when the press starts, and it passes the collider it hits as the target. The screens probably only step their maps when that target is the full-screen "UIMask" object. With no collider at the root, the target is null and the swipe is ignored.

The fix is to give both roots a BoxCollider that covers the 1280 x 720 screen, scaled by the 72 pixels a unit the UI camera uses here, and to tag the root "UIMask". I will put this in one small helper so the two screens cannot drift apart. Buttons should still take the presses they own, so the box must sit behind them. Tests should pin this down: a right swipe on the chapter map goes back to stage 1002, and an up-right swipe on the Hades map steps from row 2 back to row 1. Swipe handlers from the last run also have to be reset between tests.